The transceiver parameter properties that parse and build raw byte buffers are hard to read and review. Two getters combine big-endian byte pairs through pointless reference aliases to struct fields. The coefficient getter and setter and the hardware revision setter use counters and temporaries with unclear names like num and num2. I want this code to say plainly what it does: which byte goes where, what each loop index means, and what each temporary holds. Nothing on the wire should change. Every parameter must decode and encode exactly as it does today.

Today the RxData getter reads TRXPAR_RXDATA into a byte array. It builds each 16-bit field in two steps: it stores the high byte shifted left by 8 in the field, then takes a ref local to that field and adds the low byte under checked. The getter that fills noiseConstant, largestNoise and preFbRxLevAverage from six bytes does the same thing three times. result is a plain local of the struct type, so the ref local only aliases a field I could write directly. The indirection adds nothing, and it makes a reader stop to check whether some other storage is being changed.

I am going to replace each alias with a direct assignment: the field equals the checked sum of itself and the low byte. The order of evaluation and the checked context do not change. The values cannot overflow anyway, because a byte shifted left by 8 plus a byte tops out at 65535. I am not merging the two steps into a single shift-and-or expression. That is tempting, but keeping the existing two-step form leaves the arithmetic exactly as it is, so the change has no behavioural doubt.

The IRRXCOEFF getter and setter each run a do-while loop from 0 through 7. The getter accumulates a ulong that places byte 0 in the top eight bits. The setter reverses this, taking value shifted right by (7 - index) * 8 and masking it to a byte before the checked cast. The names num and num2 hide which is the accumulator and which is the index, and in the setter num2 is actually the shifted value. I will rename them to coeff, i and shifted. The ToHexString call on the fetched buffer stays where it is. The loop bounds, the shift expressions and the 0xFF mask stay exactly the same.

The TRXPAR_HWREV setter copies characters into a 16-byte buffer using the 1-based Mid, so it writes at i - 1. It then zero-pads from Len(value) + 1 up to 16. I will rename num to length and num2 to padIndex. The second Strings.Len(value) calls could reuse length, but I am keeping them. The point here is naming, and Len is cheap. The existing comments already describe what happens with long and empty strings, and this rename leaves that logic as it is. Any change to how values past 16 characters are handled belongs in a separate, deliberate change.

Nothing outside these property bodies needs editing. The struct field names, the TRX_PARAM_ID values, and the GetParam and SetParam signatures are all untouched. No callers are affected, because every public name and type stays the same.

Tests should lock down the byte layout so that any future cleanup cannot slip. For RxData, bytes 12 34 56 78 should give 0x1234 and 0x5678. For the six-byte getter, the three values should come out in order, and its setter should write them back in the same order. For the coefficient, 01 02 03 04 05 06 07 08 should read as 0x0102030405060708, and writing that value should produce the same bytes, including when the high byte is 0xFF (to prove the mask avoids a checked overflow). For the hardware revision, a short string should be padded with zeros and an empty string should send sixteen zero bytes.